The sprite page builder slices an enemy frame out of the stage 1 enemy cycle using a bare 1152 for the frame size. That figure belongs to the enemy graphics data. Please take it from that one place so the frame size is no longer duplicated and can't drift.

In SpritePage, the enemy frame is sliced out of EnemyGraphics.Stage1Cycle(rom) at enemyFrame * 1152 with length 1152. The first 1088 bytes go to 0x1800 and the rest go to 0x1E00. The number 1152 describes the layout of data owned by EnemyGraphics, so it should live there as FrameBytes and be read from there. Sibling code is getting the same kind of cleanup (IconStates in Hud, ScriptArguments in SoundSets).

I'm leaving the 1088 split and the page offsets alone. They describe where the frame lands in the page, which is this file's concern, and the comment already explains them. The comment's "1152 bytes" stays true as long as FrameBytes is 1152. That constant probably needs adding in EnemyGraphics if it isn't there yet. Output should be byte-identical, so a test should pin one built page, for some enemyFrame, against a known good result.